The comments on the instance-replacement members of this native handle wrapper say the old pointer is always freed before the new one is stored. That is not what happens. Callers reading them may wrongly free or keep native objects. The documentation should state the real conditions under which the old object is released.

The setter for the raw pointer property frees the previous object only when `_DeleteOnFinalize` is true and the incoming pointer differs from `_NativeInstance`. Otherwise it just stores the new value. The XML summary on `SetInstance` and the inline comment in the setter both claim the old pointer is freed unconditionally. A caller who passes a non-owning wrapper, or reassigns the same pointer, could then conclude the object is gone and free it themselves, or avoid a reassignment that is actually harmless. I will verify that the body of `SetInstance` uses the same guard as the setter before I reword its summary to match.

I am changing only the wording, not the behaviour. The guard is correct: freeing a pointer the wrapper does not own, or freeing the pointer it is about to store, would be wrong. The ownership-flag sentence stays as it is. Similar wrappers elsewhere probably carry the same misleading comment and should be corrected the same way. No behaviour test is needed, although an existing test could confirm that reassigning the same pointer leaves it alive.